The UI tests that drive Form1 only answer modal windows while a single wrapped action runs. If the form shows a message box or dialog at any other moment, for example from its own timer while paging automatically or from a menu item, nothing closes it and the test run hangs. I want every form the tests open to have its modal windows answered for as long as it lives, with the message texts kept so a test can check what was said afterwards. The grid tests must keep checking the same messages. The random-order test should also prove that the order really changed.

Today the grid tests lean on a helper in the Ui module, Answer, which runs one action while a short-lived timer closes any MessageBoxForm it finds and collects the text. It can also hand a DialogForm to a reply callback, or cancel it. The local Key helper in GridTests wraps a KeyUp raise in Answer and returns that list. So a test only learns what was said if the click or key press was wrapped. Anything raised outside such a wrapper has no timer to close it.

That is the real problem. Auto mode pages on a timer and says "最後のアイテムです" at the end, long after BtnNext.PerformClick has returned, so no per-action wrapper can catch it. Menu items open dialogs that tests need to fill in. I am moving the answering into Open. It starts a timer for the form's lifetime and disposes of it on FormClosed. Every message box text goes into a shared list, and each dialog is handed once to a module-level Reply, or cancelled when Reply is unset. Said returns the texts gathered since the last call and clears them. Open also clears them, so one test's leftovers do not leak into the next. I could have kept Answer and added a second mechanism for timers. Then two timers would race over the same windows, so one always-on answerer is simpler.

GridTests then has to change shape. Key becomes a plain Sub that only raises KeyUp. Each former Answer(Sub() ...) becomes the bare click or key press followed by an assertion on Said(). A message box is modal, so PerformClick does not return until the timer has closed it. The text is therefore already recorded when Said runs. In the shift-warning test, the places that called Answer only to swallow a message now call Said() and ignore the result. That keeps the earlier "最後のアイテムです" from showing up in the later assertion. I also have to keep the order of calls right. Said drains everything, so an assertion made after several steps covers all of them together.

That brings one loss of precision. The paging tests used to assert that each in-range move said nothing. Now one Assert.Empty(Said()) after both the button move and the key move checks them together. That is fine for intent, because either message would fail it. At the ends I still check the button and the arrow key separately, each followed by its own Said(), so both paths must report the boundary. The repeat test now clicks and then asserts Said() is empty, and the stepping-back test keeps its DoesNotContain on the drained list.

Separately, the random set test only checked that the sorted cells equal the items. A "shuffle" that leaves the list order unchanged would pass. I add an Assert.NotEqual against the unsorted cells, so the order must actually differ while the same items remain. With few items, a random pass could in principle land on the original order. That is worth keeping in mind if the test ever flickers.

Other files change too. Drop no longer needs to return its DragEventArgs. New auto-paging and menu tests rely on Said and Reply. Some of those, like the output, font and background ones, probably depend on Reply being consumed once and then reset to cancel. The tests should pin down that timer-driven messages are captured, that a stray dialog is cancelled and does not hang, and that the grid boundary messages come from both the button and the arrow key.